In the Notifier test-notification code, the flag that picks which sample texts to show is called `google`. It actually holds whether the current feed is the Velranex Plus crew-schedule feed. The name misleads anyone reading or editing the samples, so it should describe what it tests.

Right now the test-notification path sets a local `google` to `FeedProvider.Current is VelranexPlusProvider`. It then uses that value twice. It chooses between the crew-schedule sample changes (trip added, schedule code removed, hotel/transportation change) and the generic calendar samples. Later it picks "United" or "My calendar" as the calendar name in the calendar-missing toast. The comment above already says the samples follow the feed type, not the product. The name `google` has nothing to do with that check and suggests a different service, so someone could easily wire it to the wrong condition later.

I'll rename the local to `crewFeed` and update both uses. Behaviour stays identical: same condition, same branches, same strings. I'm keeping the check as a plain local rather than moving it into a property on the provider, because it's used only within this method and a rename is enough to fix the confusion. Other files need a look for the same misleading naming. A test, if any, only has to confirm that the Velranex Plus feed still gets the crew samples and "United", and other feeds still get the calendar samples.